The cache invalidation helper refers to the working-database model through a short `workingdb.` prefix, both in method parameters and in one query projection. Now that the working-database, project-database and data-helper types are addressed under the `jalnenex` namespace, those short names no longer reliably resolve to the intended types. The helper and its callers should name them unambiguously, so the project builds and every invalidation entry point keeps taking the same context type. Cache reload behaviour, including which columns the `DefaultBlockDefinition` reload reads, must stay exactly as it is.

Each public entry point on `CacheInvalidationHelper` takes a `workingdb.WorkingDbModel` context. That includes `InvalidateCacheAfterUpdateEverything`, the circuit, validation and device-type variants, the entity-property and visibility ones, the locked-address one and the segment-display one. The full reload also projects `context.DefaultBlockDefinitions` into new `workingdb.DefaultBlockDefinition` instances that carry only the listed columns. All of these rely on C# finding a `workingdb` namespace from wherever the helper sits, rather than naming where it actually lives.

The callers show the real location: WPF forms already write `jalnenex.workingdb.WorkingDbModel`. The remaining references to `projectdb.WorkingDataHelper` and `CircuitTools.Data.DatabaseTimeoutConfig` are being pointed at `jalnenex.projectdb` and `jalnenex.Data`. So the data-access types are grouped under `jalnenex`. A bare `workingdb.` prefix then either fails to resolve or, worse, could bind to a different `workingdb` reachable through the enclosing namespaces. The fix is to say `jalnenex.workingdb` everywhere the helper names the model or its entities.

I could instead add a `using jalnenex.workingdb;` directive and drop the prefix. But unqualified entity names such as `DefaultBlockDefinition` could easily clash with cache-side types of the same name that this helper also handles. A `using` alias would work, but it adds another spelling of the same type. Full qualification matches the style the WPF callers already use and keeps each signature readable on its own.

The projection needs care. It must still construct the EF entity type that the cache expects, so that it returns the same `BlockId`, `BlockName` and other listed columns, with the unlisted columns left at their defaults. Changing only the qualifier keeps that type. If it bound to a different class, the query would still build but the cache would hold the wrong type. The `try` blocks, the order of steps and the partial-state behaviour on failure all stay untouched, so the caches are still left wherever the failing step reached.

Beyond this file, every caller that builds a context and passes it in has to agree on the type. That means the initialization code that creates `jalnenex.workingdb.WorkingDbModel` with `jalnenex.projectdb.WorkingDataHelper.CreateWorkingConnectionOptions`, the forms, and the code that gains `using jalnenex.Data`. One initialization file still calls `Data.DatabaseTimeoutConfig` and `Data.CacheInvalidationHelper` from inside `CircuitTools.Initialization`. Those probably need a look, to confirm they resolve to the intended `Data` namespace after the move. Any other code that calls `SetContextTimeout` or these invalidation methods with the short names likely needs the same treatment.

A test should first pin down that the project compiles with each invalidation method accepting a `jalnenex.workingdb.WorkingDbModel`. Beyond that, it should call `InvalidateCacheAfterUpdateEverything` against a working database and check two things. The cached default block definitions must carry the projected columns, and the other columns must stay at their defaults. A smaller check per targeted method, such as circuit update or segment display update with handles, would confirm that passing the qualified context type reloads only what it did before.